The editor toolbar's Redo button, its click handler and the toolbar event behind it are all spelled "Redu". The typo spreads into the form that subscribes to the event. Other controls carry similar leftover names: a resize button wired to a handler called button1_Click, an "add layer" picture box whose click handler is called deletePictureBox_Click, a handler named for "selection mode" that answers ToolModeChanged, and a settings field named for DX that backs the OpenGL rendering option. These misleading names make the code hard to read and easy to break. The wanted outcome is that every one of these names says what the thing is and does, with no change in behaviour.

The toolbar designer file declares a ToolStripButton called reduButton with the text and tooltip "Redo". It wires the button's Click to reduButton_Click, and that handler raises a public Redu event. The main form subscribes to toolbar.Redu through a method called toolbar_Redu. So the typo lives in the designer field, the Name string, the designer comment, the handler, the event and the subscriber. The button's visible text is already correct, so the fault is purely in the identifiers. That still matters, because anyone searching the code for "Redo" misses the whole path.

I'll rename throughout to redoButton, redoButton_Click, Redo and toolbar_Redo. In the designer file this touches the field declaration, the initialisation block, the Name property and the Items list. The rename has to happen in every one of those places together. Otherwise the partial class fails to compile, or the designer loses track of the control. Leaving the old names in place behind aliases would keep the confusion, so I'd rather just fix them. Since Redu is a public event, any other subscribers would break at compile time. That is the behaviour I want, but the rest of the solution still needs a search for "Redu". I'll do the same clean-up for the other misnamed handlers: button1_Click becomes btnResize_Click, and deletePictureBox_Click on the add picture box becomes addPictureBox_Click. I'll also rename toolbar_SelectionModeChanged to toolbar_ToolModeChanged and m_enableDX to m_enableGlRendering. The public EnableGlRendering property stays the same, so serialized settings are unaffected.

None of this should change runtime behaviour. The build succeeding is the main check. A test should confirm that clicking Redo still raises the Redo event and reaches the form's redo logic. It should also confirm that the Resize and add-layer buttons still invoke their actions, and that EnableGlRendering round-trips its value.